String serialization sizes its buffers and advances its offsets by the platform's default marshaling character size. The actual copy, however, always moves 2-byte UTF-16 characters. On a platform where that size is not 2, the reserved space, bounds checks and offsets disagree with the bytes really written and read. The binary string format should always use 2 bytes per character, so data is laid out the same everywhere.

Today the writer computes the total as 4 + l * Marshal.SystemDefaultCharSize + offset, checks it against buffer.Length, and then copies the chars with Marshal.Copy from a char[]. That copy always writes 2 bytes per char. The reader does the same: its bound check and its offset advance use SystemDefaultCharSize, while Marshal.PtrToStringUni always reads 2-byte characters. The existing comment already admits the sizes only match when SystemDefaultCharSize is 2. The root cause is that the size is tied to a platform ANSI/Unicode marshaling default rather than to the UTF-16 data actually moved. I could switch the copy calls to honour SystemDefaultCharSize instead, but then the wire format would vary by platform. The fix that keeps one fixed format is to use sizeof(char), which is always 2 in C#, in every size, check and offset calculation. I also update the comments so they no longer describe the condition.

The same pattern appears in the parameter string and string-vector serializers, so those need the identical replacement. The long-based overflow guard and the division-based checks stay as they are, only with the new constant. A test should round-trip a string such as "AB" at offset 10 and expect the returned offset of 18. It should also confirm that a string one char too long throws and leaves the buffer untouched, and that a corrupt huge length read back fails the bound check.